The method that gathers rollout resources (workspaces, data collection rules, key vaults, images, image versions and VM sizes) is hard to follow. Its variables have opaque or misleading names: the key vault loop calls each item `diskenc`, the VM size code juggles `x`, `x2` and `x3`, and the two query tasks are `t` and `ti`. It also has a filter that filters nothing and a temporary that is only returned. I want the names to say what each value is and the noise gone, so the code can be reviewed safely. The output must not change.

The method starts two resource graph queries, `query1` and `query2`, and a VM size lookup that is left null for HCI. It awaits them together and treats a null query result as an empty list. From the combined results it fills the workspaces, the data collection rules (each labelled with its resource group), the key vaults and the images from VMs. For image versions it adds one "Newest" entry whenever the image id changes and then the concrete versions. For each VM size it builds a sort key, flags confidential sizes and pads the result into a display label. The list is then ordered by `Family`.

None of that is wrong. The names are the problem. `t` and `ti` say nothing about which query each task holds. The key vault loop names its item `diskenc`, which suggests disk encryption. `id4c` is the image id taken from the first ten id parts. In the VM size loop `x` is first the size name without "Standard_" and is later overwritten with the padded label. `x2` is a boolean, and `x3` is the suffix text. The workspace and rule loops name the loop variable `n`, the same as the lambda parameter in their own `Where`, which is confusing to read. `resGraphImageFromVm.Where(n => true)` is a no-op, and a later method in the same file ends by storing `WaitForCompletion`'s result in a temporary only to return it.

I am limiting this to renames and removing the no-ops. The code tempts me to do more, such as replacing the chain of ten digit `Replace` calls with a regex or pulling the label formatting into a helper. Either would be a behaviour change to check, though, and the point is a review-only change. So I keep the structure and rename: `resourcesTask`, `imagesFromVmTask`, `workspace`, `rule`, `keyVault`, `imageId`, `latestName`, `vmSizeString`, `isConfidential`, `confidentialSuffix` and `vmSizesAvailable`. I keep `vmSizeString` reused for the final label, as `x` was. The confidential regex must still run on the trimmed name before the variable is overwritten with the padded label, so that order has to stay.

One edit needs care. The label currently computes `(int)(vmsize.memoryInMB / 1024)`, while `MemoryGb` is assigned `vmsize.memoryInMB / 1024` with no cast. The comment says the division drops the remainder, so 1536 MB shows as 1, which implies `memoryInMB` is an integer type. If so, the cast is redundant and I can drop it. I still need to confirm the type of `memoryInMB` on `VmSize`, because if it were floating point, dropping the cast would put decimals into the label. The HCI path, the null-to-empty handling and the `Task.WhenAll` branches keep exactly the same shape; only the task names change.

The same kind of cleanup fits the neighbouring controllers, and I would do it in this pass. `hpTypeFiler` is misspelled. `rolloutIsStarted` actually holds whether the subnet belongs to the Azure Stack HCI provider. A few role and result temporaries have unclear names or just pass a value through. These are also pure renames. A rename can touch a name that reflection or serialization reads, so I should check for that, though all of these are locals or private parameters.

Tests should pin down the output so the refactor is seen to change nothing. They should cover the VM size label padding and the "Cores"/"GB-Ram" text, the confidential suffix for a name like "DC4as_v5", the empty sort key for Basic sizes and the core-padded key for other sizes. They should also check the final order by `Family`, one "Newest" entry per image id placed before its versions, data collection rule names carrying the resource group, an empty VM size list for HCI, and a null query result becoming an empty list.